The list binder misbehaves when a list is rebuilt or refreshed. Data that carries a "resetlist" entry is not accounted for, so item handling appears shifted. Clearing the list detaches every child from the list transform, including children that never go back into the reuse pool, so they are lost. Group tracking keeps stale and duplicate child entries across clears and rebinds. An item without data can also raise a null-reference error. Clearing and rebinding a list should leave a consistent hierarchy and group state, and should handle the "resetlist" flag and empty items.

In the data-setting path, `add` starts at 0 and is set to 1 only when a "mode" key exists. It probably serves as a count of control keys in `mData` that are not list items. When the caller also passes "resetlist", that extra key is not counted, so the item count or indexing comes out off by one. I'll start `add` at 1 when "resetlist" is present and make the "mode" branch add to it instead of overwriting it. That way both keys are counted, and the "mode"-only case still gives 1. Further down, `item.ContainsKey("childname")` runs on an item that can be null, so I'll guard it with a null check.

`Clear()` walks children from last to first, deactivates each one, and sets `child.parent = null` whenever `prefab_list.Length > 0`. It then walks the `recover` dictionary. Unparenting a child that is not in any `recover` list orphans it in the scene root, where nothing will reuse it or clean it up. I'll add a small helper that scans every `List<TransNode>` in `recover.Values` for a matching `trans`. Only pooled children get detached; the others stay deactivated under the list. The helper is a linear scan, which is fine for list sizes like these. I'd rather not add a parallel set that has to be kept in sync with `recover`. `Clear()` also never resets `active_group`, so groups keep references to children from the previous build. I'll clear it there.

In `Bind`, two places add `child_trans` to an existing `active_group[group_name]` list without checking for it. A transform bound again without a clear ends up in the group twice, so I'll skip it if it is already there. A test should check these things. After `Clear()`, only pooled children have a null parent, and the others are still children but inactive. `active_group` is empty after a clear. Binding the same child twice leaves one entry. Data with "resetlist", with "mode", and with both gives the expected item count. A null item does not throw.